When editing patient info, typing something in the age field that is neither a date nor a whole number closes the dialog and throws away all the edits. Instead the user should get a warning that the patient info is incomplete. The dialog should stay open with their edits, so they can correct the age.

Right now, when the age text isn't a date, the code treats it as years. It calls Convert.ToInt32(_age) and takes the birth year to be the current year minus that. The birth date becomes that year's January 2, and it is set only when the year differs from _birthDate. Text like "abc" makes Convert.ToInt32 throw. The exception lands in the surrounding catch, which closes the dialog, so the user loses everything they typed.

I'll replace the conversion with int.TryParse. On failure I'll call ShowNotification with NotificationType.Warning and Resources.Label_PatientInfoIncomplete, then return before anything else runs. That keeps the catch for genuinely unexpected errors rather than using it for ordinary input validation. The existing label is probably a good enough message, so no new resource is needed. Numbers that do parse go through the unchanged birth-year path.

A test should feed a non-numeric age and check three things: a warning appears, the dialog stays open, and the edits remain. It should also check that "40" still produces 1984-01-02 when run in 2024.